Model objects that carry extra JSON fields (ones not mapped to properties) only equal each other when they share the same extras object, and their hash codes differ even when contents match. Two models deserialized from identical JSON should be equal and hash the same, so they work as expected in sets, dictionaries and test assertions.

Right now Equals ends by comparing AdditionalProperties with ==, which for the ExpandoObject is a reference check. GetHashCode adds AdditionalProperties.GetHashCode(), which is also reference-based. The two agree with each other, but any two instances with their own extras object are unequal, whatever the content. The comments near that code describe this reference behaviour, so once it changes they become wrong and should go. The same pattern repeats across many model classes, so each needs the same fix.

The extras are probably also held as parsed JSON in _jsonExtensionData. I'll compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so equality and hashing follow one structural rule. Comparing the ExpandoObject directly would still need its own deep compare. I'll keep the existing AdditionalProperties != null guard around the hash term; whether that guard and _jsonExtensionData are always null together still needs a look. Where a class already short-circuits on reference equality, that fast path can stay. Tests should check that two models deserialized from the same JSON with unknown fields are equal and hash the same, that different extra values make them unequal, and that models without extras still compare as before.